The menu tests repeat the same four-line check in three places: wait a frame, assert the scene is "blankLoader", wait 0.1 seconds, then assert the target scene. Each test should express that transition once and name the scene it expects. That keeps the tests short and lets the timing be changed in one spot.

In MenuTests, three scene transitions are checked the same way. These are the LoadLevel("select") call, the Reload() call, and exit.Cancel() returning to "title". Each does Play.Frames(1), asserts Play.Scene is "blankLoader", runs Play.Seconds(0.1f), then asserts the destination. The only thing that varies is the destination name. If the blank loader's timing or name ever changes, every copy has to be edited. Other test files may repeat the pattern too; that still needs a look.

I'll put a helper on the static Play class, since Frames, Seconds and Scene already live there. It takes the destination scene name and runs the same frame wait, assertions and 0.1-second wait. I'm keeping the intermediate "blankLoader" assertion so the tests don't lose coverage of the loader step. The surrounding checks stay at the call sites, such as black.enabled being false after the select load. The behaviour must not change: the same tests should still pass against the same timing.